The feedback cancellation implementation no longer builds against the current versions of the libraries it calls: the parameter-access, Talnomex math, programming-protocol and virtual-command APIs have renamed parameters, switched some outputs from ref to out, wrapped some results, and dropped overloads or defaults this file still relies on. The file needs to compile against those APIs again while keeping exactly the same device behaviour. That means the same noise-level retry, impulse-response evaluation, mute and restore, programming-mode entry and applet acknowledgement. Feedback cancellation fitting cannot ship until it builds.

Today the file calls its dependencies with the old signatures. On a retry it raises the noise level and calls `WriteCurrentValueAsync(force: true)`. It passes `ref` locals to `Talnomex.GetImpulseResponse`, `EvaluateImpulseResponse` and `CalculateMaxStableGainOmni`. It assigns the filter coefficients from the sub-band calculation straight into `outputs`. It calls `EnterProgrammingModeAsync()` with no argument and `SetMicrophoneMuteAsync(isMuted: ...)`. It completes the cancel callback with `CompletedTaskProvider.Task`, and it acknowledges the applet with only `UiExecFeatureV2Flags.AppletOpAcknowledge`. None of these match the updated APIs, so the work is to repair each call site, not to redesign anything.

The named arguments are the easy part. `force` becomes `commitWrite` and `isMuted` becomes `isMuting`. The one I have to think about is `commitWrite`. The comment promises the raised level reaches the device before `ExtractStimulusAsync` reads the stimulus, and that ordering is why the write is awaited at all. I still need to confirm that committing the write gives the same guarantee the forced write did. I'll reword the comment to say "written and committed" so it describes what actually happens.

For the Talnomex calls I switch `ref` to `out`. That keeps the data flow but lets the compiler check that the callee assigns every output. The `evm` and `measNoiseDb` arrays are still initialised to 0.0, which matters because the directional evaluation only runs when `hasDirectionalMic` is true. Otherwise index 1 keeps its 0.0, as the existing comment says `ValidateImpulseResponse` expects. Passing array elements as `out` is legal, so that pattern can stay. The `null` initialisers on `omniIr` and `dirIr` become redundant but do no harm.

The filter coefficient outputs now come back wrapped, so I read `.Value`. The omni one is unconditional. I keep the directional `.Value` inside the `hasDirectionalMic` branch, because reading it without a directional mic could throw if the wrapper is empty or nullable. I still need to check whether the omni value can ever be absent on success. If it can, `.Value` turns a silent null into an exception, which I'd accept as a clearer failure.

For the overload changes I pass arguments explicitly. `EnterProgrammingModeAsync(false)` and `ExecFeatureAsync(AppletOpAcknowledge, FeatureIds.DoNothing, 0)` have to reproduce what the parameterless forms used to do. I'm inferring that `false`, `DoNothing` and `0` are the old defaults, so I need to verify that against the protocol library rather than assume it. A wrong flag on programming-mode entry or on the acknowledgement would change behaviour on the device. `CompletedTaskProvider.Task` becomes the framework's `Task.CompletedTask`, which behaves the same for an already-finished callback.

The sibling implementations and the firmware-update scripts need the same alignment, so the build only goes green once all of them are updated. That includes `RetryAdapter` argument names, `useCaseName`, the `RefreshCachedValuesAsync` and `ReadValuesAsync` calls without their extra flags, and `ContextId`/`ParameterId` lookups. Tests should pin down four things. On retry, the noise level is committed before the stimulus is read. Without a directional mic, `evm[1]` stays 0.0 and no directional coefficients are set. The mute state is restored to its initial value. The applet acknowledgement is sent with the expected flag and feature arguments.